Sizing views in the Android UI code means casting every measured value, such as a button's ActualHeight, a corner radius or a StyleManager dimension, to int before calling the layout helpers. This is noisy and easy to get wrong. The helpers should accept these values directly.

Today SetLinearLayoutParameters and AddSpacerView take integer sizes, so every caller truncates with an explicit cast: connectButton.ActualHeight and skipButton.ActualHeight here, submitButton and deleteButton elsewhere, BarCornerRadius * 2 on the segmented control, and Images.Inspection and FormControlInnerPadding in the image view. These values are probably floating point. The cast repeats at each call site, and a grouping mistake like casting before doubling would change the result without any warning. I would rather have the helpers take the measured type and convert once in one place than add wrappers or keep the casts. Then I can drop the casts at every affected caller, including files beyond this one that still need a look.

The tricky part is mixed arguments, such as an Inspection width paired with LP.MatchParent, or 200.Px() paired with a float height. Overload resolution has to pick the right variant, and the MatchParent and WrapContent sentinels must pass through unchanged. A test should pin that sentinels survive untouched. It should also check that fractional sizes convert the same way the old cast did, truncating toward zero, so existing layouts do not shift by a pixel.